The player test helpers cannot yet set up the second player of a co-op game. The player templates' HUD prefab carries none of the art the real game puts on it. That means no item icons or their black variants, no digit textures for counts, no frames, tags or star, and no backpack sounds. So anything that builds or shows a second player's HUD has nothing to read. There is also no quick way to place Audrey in a level as an actor, together with the trigger that swaps her in as player two. Co-op scenarios need both of these before they can be tested: joining, deaths, camera following and teleporting.

Today the helpers build rooms, blocks, hazards and prefabs, but they leave the HUD on each player template's _hudPrefab bare. Its _items, _numbers, texture fields and sound fields are probably null. A co-op game then builds a second HUD from that prefab, and the HUD code most likely indexes _items, picks digit textures from _numbers and plays clips. I expect errors there, or at best silent gaps that Engine.Errors would flag. So I want one helper that fills both the Boy and the Girl templates the way the shipped prefab would be filled.

For the backpack grid I give 14 slots. The first ones map one-to-one onto BackpackItem.Type, and every slot at or past Type.None becomes a quest slot typed None. Each slot gets a 1×1 texture named after the type plus "Icon" or "IconBlack", so a test can recognise which icon was drawn. The ten digits are named "Number0" through "Number9". I could list every frame, tag and star field by hand. Instead I reflect over HUD's public fields and fill any Texture2D that is still null with a texture named after the field. That keeps the helper correct if a field is added, and it never overwrites what I set explicitly. The sounds come from Resources under Sounds/GUI. The select clip goes in twice because _selectSounds seems to be indexed per player. That is an inference I should confirm in HUD.

The second helper places Audrey as a child of the root at x, gives her a MeshRenderer so she counts as visible, and adds a SpawnPlayer2Script slightly above her at y 0.75 with _actor pointing at her. It returns the script so a test can call Spawn itself instead of scripting an event. The tests will register HudArt, probably through Room or the fresh setup, so it may need wiring into whatever builds the templates.

The tests should pin down the following. Before Spawn, the play mode is BOY, there is no girl and the actor is active. After Spawn, the actor is hidden, the mode is BOY_AND_GIRL, the joinedAudrey flag is set, and the girl stands at (3, 0, 0), unfolds, and answers to the Keypad keys while the boy stays put. Across all of this Engine.Errors stays empty, which is what the HUD art guards.